Report bands are split across two overlapping base types. The detail band category class inherits from one of them, but it treats its own child bands as the other. The detail-with-header/footer class and the page renderer also mix the two. Code that walks, looks up or paints bands therefore has to cast between two loosely related types whose roles are unclear. We want one common band type used throughout the band hierarchy: the classes themselves, their child lookups, and the renderer's band fields and parameters. Report output, GDS references and cross-references should not change.

Right now the detail band category class z7mZ derives from zZlZ, but everything it does with its children goes through zlmZ. getExpanderByTypeNParent and getExpanderByName scan xvKbQ and cast each entry to zlmZ, and they return zlmZ. makeGDSRef, makeCrossRef, makeCrossRef2 and makeReportRef do the same: they cast each child to zlmZ and forward the call, and makeCrossRef2 first calls setOwner on the child with itself. findSourceInDetail, detailGPSet and find_detailGPSet collect components by name with getComponentsByName<zlmZ>. So the class is one band type while its children are typed as another. Elsewhere zjmZ derives from zlmZ, and z3mZ keeps some band fields as zlmZ, many more as zZlZ, and takes zZlZ in paintADataBand.

That split is the problem. Two base types describe the same concept, and it is unclear which members live where or how the two relate. Every boundary needs a cast: bands built under one type are stored as the other. Readers cannot tell whether a zZlZ and a zlmZ can stand in for each other, and adding a new band means picking a base with no clear rule.

I want one band base type, OZBand, used everywhere a band is declared, stored, cast or returned. A smaller step would be to point z7mZ at zlmZ so it matches its children. That would only move the seam: z3mZ would still pass zZlZ around, and zjmZ and z7mZ would still differ from the renderer. Retyping the hierarchy and its users to one type lines up the signatures without adapters or extra casts. The casts that remain are on xvKbQ entries, which is an untyped-looking list.

There are points to check. The overrides makeGDSRef, makeCrossRef, makeCrossRef2 and makeReportRef must still find matching virtuals on the new base, so those members have to be declared there. getComponentsByName<T> must accept OZBand for its type argument. setOwner, getType, getParentName and getName must be reachable through OZBand. getExpanderByTypeNParent and getExpanderByName change their return type, so callers assigning to zlmZ need a look. The casts on xvKbQ entries still throw if something else is stored there. That is the same behaviour as today, so I am not changing it here. The loops in detailGPSet and find_detailGPSet also use zjmZ, which now derives from OZBand too.

Other code has to move with this. zjmZ's base changes, along with its find_list and getComponentsByName calls. In z3mZ, the x8TbQ/x9TbQ and xfUbQ…xuUbQ fields and their re-initialisation become OZBand. So do paintADataBand and its setMasterBands and setPageComp calls with typed nulls. Probably other band classes and renderer parts that name zZlZ or zlmZ need the same treatment. Whether the two old types can go away, or need to stay as aliases for now, still needs a check across the project.

For tests, the first bar is that everything compiles with no stray references to the old types. Behaviourally, a report with nested detail bands plus data headers and footers should paint the same as before. getExpanderByName and getExpanderByTypeNParent should return the same instances, or null when there is no match. After makeCrossRef2, each child should be its own owner. find_detailGPSet should give the same true/false answers, and findSourceInDetail the same sources.